Two small defects need fixing and pinning with tests. Background music that does not start on its own plays at the wrong pitch once it is switched on; it should keep the pitch its audio source was set up with. After an offline promotion-key validation fails, the entered key should be cleared from the input field after a short while, not left sitting there.

AudioPlayer's Start copies audioSource.pitch into initialPitch only inside the awakeOnStart branch. The comment there admits that otherwise initialPitch stays 0 and Update drives the pitch from 0. So a player that is meant to be started later plays at the wrong pitch when it is switched on. The fix is to capture initialPitch unconditionally, before the branch, while the time offset and Play() stay conditional. I could instead set the pitch wherever playback is switched on later, but reading it once at Start covers every path that plays the source. For the test I rebuild the scene and clear awakeOnStart on the GameController's AudioPlayer before any frame runs, so Start sees the flag off. After 10 frames I assert that the source is playing and that its pitch is exactly 1f.

In the offline promotion-key check, the job test already asserts the "Service not available" validation message after typing ABCDEFG and clicking Activate. I am adding one more assertion: after "frames 200" the output must show InputField with an empty value. The clearing logic is outside this file and I still need to check where it happens.